Loading a save written when the game had fewer stages goes wrong. The stage list is meant to be sized to the current stages, but it keeps the save's length, so newer stages have no saved state and towers placed there are not recorded. Such a save should load with the missing stages empty and usable. Offline catch-up production and the rounding of negative values should also be correct.

On load, the game copies gameMeta.StageMetas into StageMetas. When the length differs from Stages, it builds a resized array but never assigns it. The copy loop then runs over StageMetas.Length, which is still the loaded array, so it only copies that array onto itself. The fix is to assign the resized array and copy over gameMeta.StageMetas.Length, so the extra slots start empty. The code comment also needs rewording. A save with more stages than the game now has would make CopyTo into the smaller array fail, and that case still needs a look. A test should trim StageMetas to two entries, save, restart, spawn a tower on stage 2, and assert that the tower shows up in StageMetas[2].Towers.

In the offline catch-up loop, the production factor is read at this.UpdateTime + ts. The simulated span is timePassed ending at now, so the factor should be read at now - timePassed + ts, on the same timeline as the simulation. UpdateTime probably does not always equal that start. The rounding helper casts non-negative values straight to long, which floors them. For negative values it adds 0.99999f and truncates, so -1.5 or -1 comes out as 0 instead of -2 or -1. Math.Floor gives the same floor behaviour for both signs. The save test's biomass bound probably needs slack for each off-screen tower's first shot in the first frame's catch-up.